Several test classes each keep their own copy of the same snapshot-and-restore code for the shared program state: device count, device and macro tables, address and name lists, event log, and controller setting. They also each keep their own reflection helper for calling a window's private handlers. The copies can drift apart, and a test that restores state wrongly breaks the tests that run after it. All of these tests should share one way to save and restore that state and one way to fire handlers.

In DeviceTests, the OnUI block at the start builds a seven-element array of NumDevices, clones of Dev and DevMacro, the cmbAddress and cmbName items, rtbEvent.Rtf and the private Controller field. The block at the end unpacks it by index, refills both combo boxes, calls SortDevices and sets Controller back. DeviceAndMacroTests does the same thing in its constructor and Dispose, but its restore skips clearing the combo boxes and depends on Fresh() beforehand. That is exactly the kind of drift I want gone. I'll put a SaveState/RestoreState pair in the shared Program module, keep the array shape, and have every caller use it. Keeping the restore order (lists, then SortDevices, then log and controller) should keep behaviour the same.

Both restores now clear the lists, so the DeviceAndMacroTests path clears twice after Fresh(), which should be harmless. While I'm at it, the private Fire in DeviceAndMacroTests and Invoke in HackTests can become one shared Fire that takes the target window, and Handler can call it. A test should check that state comes back exactly after a run, including the list contents and the controller value.